JobTests spell out by hand which GameObjects are active, with hard-coded range lengths such as 30 and 6. RuleTests has its own private helper that does the same job. The tests should share one way of listing shown objects so the assertions stay short and consistent.

In JobTests, each check of which objects are active builds Enumerable.Range(0, 30) or Enumerable.Range(0, 6) and filters it on activeSelf. That hard-codes the counts for Levels.endPoints, Levels.ContentsForLevel and Gui.SpeedChangImages. If an array length changes, the range silently checks the wrong indexes or fails on the index. RuleTests already has a private static Shown that takes the array length from the array itself, but JobTests can't reach it.

Both test classes derive from Play, so I'll move Shown into Play as a protected static method and use it from both. Play then needs System.Linq, and the copy in RuleTests is deleted. The helper returns int[], and xUnit's Assert.Equal compares it by sequence, so the expected arrays { 6 } and { 2 } still match as before. The existing assertions already cover the behaviour, and passing them in both classes is the check I need.